Saving a record through this data access method always stores an empty (NULL) invoice in the image column. The caller supplies a P_FAKTURA value, but it is ignored. The invoice content passed in should actually reach the database, because stored invoices are currently lost.

Right now the command builds an @P_FAKTURA parameter of type SqlDbType.Image and unconditionally assigns SqlBinary.Null to it. Whatever the caller passes as P_FAKTURA never reaches the stored procedure. P_FAKTURA exposes IsNull and a Value that I treat as a string, so it is probably a SqlString. The image column, though, needs bytes. I'll map a null P_FAKTURA to SqlBinary.Null so the existing null behaviour stays the same. Otherwise I'll wrap the UTF-8 bytes of P_FAKTURA.Value in a SqlBinary. Changing the method signature to take bytes directly would ripple out to the callers, so I'm converting here instead.

The encoding choice matters. Whatever reads FAKTURA back has to decode it as UTF-8 too, and that reader still needs a look. An empty string gives a zero-length binary, not NULL. A test should check three things: non-null text round-trips byte-for-byte as UTF-8, including non-ASCII characters; a null input still stores NULL; and an empty string stores empty bytes.